Foes in combat cannot decide what to do on their turn. The only foe behaviour is a fixed shot at the first targeted player. Each kind of foe should pick its own skill and target from the current battle state, and remember which skills it has already used, so that enemies act with some intent.

Right now Foe is a concrete partial class. It has a `possibleSkill` map from name to Type and a hard-coded `FpsShoots` that always deals 12 damage to `targetedPlayers[0]`. Nothing lets a foe choose between skills or targets. That logic differs per enemy, so I want Foe to be abstract. It gets an abstract `ChooseSkill(players, foes)` returning a `Fighter.SkillInfos`, and each concrete foe implements it. I prefer this to growing the type dictionary into a lookup table, because each foe can then reason over the full lists. The old dictionary and `FpsShoots` move into the other partial file. I add a `usedSkills` list so subclasses can avoid repeating moves, and a protected constructor chaining to `base()`.

Many foes will probably want to target the strongest attacker. So I add a static `GetPlayerWithHighestAttack` that compares `GetModifiedStat(ATTACK)`, so buffs and debuffs count. The comparison is strict, so on a tie the earliest player in the list wins. An empty list throws, so callers must pass living players. Because Foe becomes abstract, any place that creates a plain Foe needs a look and a concrete subclass. Tests should check the tie order, that modified attack is used rather than base attack, and each subclass's choice.